Two fishing minigame bugs need fixing. First, a fish that has been scared off and is fleeing can still be treated as a normal wandering fish. A fleeing fish that touches the lure again may kick off a second retreat, or end up in a confused state. A fleeing fish should stay scared off and retreat only once. Second, when the player catches a fish and the minigame scene unloads, the success sound is often cut off or never plays. The catch sound should play reliably after the scene closes.

Right now `StartRetreat` sets `fishState` to `FishState.Wandering` and `coroutineIsRunning` to true. A retreating fish looks exactly like a wandering one. The interest check in the trigger handler tests `fishState == FishState.Wandering && coroutineIsRunning`. The existing comment admits that a fleeing fish passes that check, and that it only keeps retreating because the Retreat coroutine is never stored, so `StopCoroutine` happens to miss it. That is fragile. Nothing stops `StartRetreat` from running again either. A second call would `Destroy` an already destroyed collider and start a second `Retreat` coroutine on the same fish.

I'll add a `Retreating` member to the `FishState` enum and set it in `StartRetreat`. The Wandering check then excludes fleeing fish on its own. An early return at the top of `StartRetreat`, when the fish is already Retreating, makes the retreat happen once per fish. I could store the Retreat coroutine handle instead, but that still leaves the state lying. An explicit state is clearer and guards both paths. I should still check that any other code switching on `fishState` handles the new value sensibly.

For the sound, `WaitAndPlaySuccess` runs on the fish. `SceneManager.UnloadSceneAsync(gameObject.scene)` destroys the fish, and that kills its coroutines. I'll start the coroutine on the player's `InteractionScript`, reached through `MinigameRegion.player`. This probably works only if the player sits outside the unloaded scene, which needs confirming. `WaitAndPlaySuccess` must also not touch fish members that go away with the scene. Tests should check that a second `StartRetreat` call does nothing, that a retreating fish ignores the lure, and that the success sound plays after the unload.